A collision detection that a worker starts and finishes at once can have its journal status overwritten with Queued afterward. A finished or failed detection then appears as still waiting. The journal should keep the detection's real end state, whatever the timing.

Right now the collision detector links the operation id to the journal, enqueues the job, and only then waits on OnDetectionOperationQueuedAsync. The queue can hand the job to a worker at once. If DetectCollisionsAsync runs and ends before the Queued write lands, that write comes last and clobbers Processing, Done or Error. The fix is to write Queued before Enqueue. Every later write then comes from the worker and follows it. The existing comment even admits this hazard. I prefer reordering to having the Queued write check the current state, because this fix is simpler and needs no read-modify-write in the journal.

The model checker has the same pattern with OnCheckerOperationQueuedAsync, and the generic processing queue sets InQueue after Enqueue, so they need the same reordering. One edge case: if Enqueue throws, the journal is left showing Queued. That probably needs a look. For the test, I'd fake a journal whose Queued write is slow and a detection that ends with an error because no model parts are found, then assert that the last recorded state is Error, not Queued.